The table parsers (TDCarrier, TDFish, TDMap, TDCrew, TDEffect and others) name their DataStreamReader local "readre", a typo that makes the loading code harder to read and search. They should consistently use "reader" instead, with parsing behaviour left unchanged.

Each Parse method clears its caches, builds a DataStreamReader from fileData, asks it for the row count and for a column-to-slot index array via GetFieldIndex with the type's GetFieldHeadIndex, then loops over the rows. Each row gets a fresh instance, which reads from the reader and goes to OnAddRow. The local holding the reader is spelled "readre" everywhere. That is only a misspelling, but it is copied into every table class, so someone grepping for "reader" misses all of them and each new table repeats the error.

The fix is a pure local rename, done in every Parse that carries it, including ones I'm not looking at right now. It has to cover each use: the declaration, GetRowCount, GetFieldIndex and the ReadRow argument. Since it is a local, nothing outside the method depends on it. The existing comments in TDCarrier about column mapping and Reset ordering stay as they are. The only check needed is that the project still compiles and no "readre" remains anywhere.